Map markers for explore points misbehave once they are reused or destroyed. A destroyed marker keeps reacting to POI click events because its subscription is never released. A marker reused after being a cluster still shows the "together" badge. A marker whose area icon no longer applies keeps showing the old icon. Tapping to zoom into a single point can throw when the cover object was never set. Markers need to clean up after themselves and show only the state that fits their current data, so that reused markers are never stale and zooming does not crash.

Right now the marker subscribes to ClickPoiEvent through MessageBrokerExtensions.Singer on first initialization and throws away the returned handle. OnDestroy returns the timer but never ends that subscription. The broker therefore probably keeps the destroyed component reachable and keeps calling ClickEvent on it. I'll store the IDisposable in a field and dispose it in OnDestroy, then null it out. This fits the existing pattern, since subscription only happens in the first-init branch and reused markers keep theirs, so one handle per component is enough.

UpdateTogether only ever turns togetherObj on, inside the IsTogether() branch, so a marker that was a cluster and is reused as a single point keeps the badge. Moving the SetActive(IsTogether()) call out of the if fixes it in both directions. The count text still only needs updating when it is a cluster.

The area icon has the same one-way problem. The branch that shows and sets areaIcon has no counterpart when its condition fails. Adding an else that deactivates areaIcon makes the icon follow the current data. I should check that nothing else expects the icon to stay visible in that case.

In the zoom path, popCoverObj is never assigned in this class, so the unconditional SetActive(false) throws a null reference unless some other code sets the field first. I'd rather guard with a null check than invent an assignment here, because whatever is meant to own that object still needs a look. Tests should cover several cases. A destroyed marker must no longer receive ClickPoiEvent. A cluster marker reused as a single point must hide the badge. The area icon must hide when its condition fails. Zooming into a point must not throw when popCoverObj is unset.